Some call-journal entries are treated as call notifications and rewritten to a redirect state even though their call reason is something else. This happens when the reason value merely shares a bit with the reminder reason. Separately, entries in the missed forward-to state show no third-party details, while the other missed redirect and transfer states do. Only entries whose reason is really the reminder should be rewritten, and the missed forward-to state should be described like its non-missed counterpart, so the journal shows correct call states and parties. The comments that are outdated in these places should also be corrected.

Right now the journal rewrite tests `(call.Flags & enumCallStateFlags.CSA_REMINDER) != 0`. That is true whenever any bit of CSA_REMINDER is set in Flags. If the reason is an enumerated value stored in a multi-bit field of Flags, which the bug suggests, then other reasons that share one of those bits pass the test too. Their entries get ComState replaced by Incall_RedirectFrom_Connect or Incall_RedirectFrom_NoConnect. The rewrite should happen only when the reason is exactly the reminder. So I isolate the reason bits with CSA_REASON_MASK and compare the result for equality with CSA_REMINDER. I still need to check in the enum that CSA_REMINDER lies entirely inside that mask, or the equality can never hold. A test should use a Flags value whose reason shares a bit with CSA_REMINDER but is a different reason, and check that ComState stays unchanged. A second case should set CSA_REMINDER together with unrelated bits outside the mask, and check that the rewrite still happens.

The comment inside that branch still talks about a CppOccured bit and CPP_CALLED versus MISSED_CALLED. The code actually tests CS_CONNECTED in StateHistory and picks between the Connect and NoConnect redirect states, so I'm rewriting the comment to say that.

Incall_NoConnect_ForwardTo_Missed is missing from the two switches that group the forward, redirect and transfer states. The Redirect and Transfer states already list their _Missed variants in both places. So the missed forward state falls through to whatever handling the switch gives unlisted states, and its entries get no third-party description. Adding it next to Incall_NoConnect_ForwardTo in both switches gives it the same treatment. It's worth searching the rest of the project for other switches on ATComStateEnum that list ForwardTo but not ForwardTo_Missed. A test should check that a missed forward-to entry now produces the same additional description as a plain forward-to entry with the same CallSerial.

The comment in the second switch also names MISSED_CALLQUEUE_BUSOUT, but the case below it is Incall_CallCenter_Connect_Others. I'm changing the name so the remark about GetAdditionalCallStateDescriptionPhone handling that state separately points at the right state. This is a comment-only fix with no change in behaviour.